The smelter tutorial ignores the player's sound settings. Even when all music is switched off or incidental sound is muted, the guide voice lines play at full or near-full volume, and the "speaker stopped" indicators stay hidden. The tutorial should respect those settings: muted voice lines and the muted indicators shown from the start.

Separately, when the tutorial resumes after the equipment texture appears, it always sends the player back to the smelter step. That happens even if the player is already further along on the strengthening-stone steps. It should return them to the step they were on.

Right now initialization always hides both entries of mLabaStopList and sets the tips AudioSource volume to 1.0. The later voice clips also hard-code their volumes: 007 plays at 1 and 006 plays at 0.7. Nothing reads the player's audio preferences, so muted players still hear the guide.

The flags isAllMusicOff and isIncidentalMusicOn are the ones I'll read. I'm assuming they're already fields populated from saved settings before this point, and that a value of 1 means "silence"; that still needs confirming where they are loaded. At startup I'll compute one condition, either flag equal to 1, and use it both to show the mLabaStopList indicators and to set the first clip to 0 or 1.

For the later clips, I'd rather not re-read the flags in each place. I'll use mLabaStopList[0].activeSelf as the single source of truth, so whatever state the indicator shows is what the volume follows. One edge case: if the player toggles the speaker icon mid-tutorial, that probably changes the indicator's active state. Keying later volumes off activeSelf keeps them consistent with the toggle instead of the stale startup flags.

The resume problem is in the EquipTexture branch. After clearing mCheckQianghua it unconditionally calls MoveToSmelter. I'll branch on mIndex instead. At step 3, if the "2_STONE" object exists, it calls MoveToQHS. At step 4, if "1_STONES" exists, it calls MoveToChoseQHS. Otherwise it falls back to MoveToSmelter. Checking that the scene object exists guards against moving to a target whose UI hasn't been built yet, because then the fallback still applies. GameObject.Find only returns active objects, which is probably what we want here.

A test should cover these cases:
- Each flag combination yields the correct indicator visibility and a volume of 0 when either flag is 1.
- Clips 006 and 007 stay at 0 when the indicator is active, and at 0.7 and 1 when it is not.
- Resuming at index 3 or 4 with the matching stone object present goes to the stone step.
- Resuming at those indexes with the object missing still goes to the smelter.